Several string helper methods (ToSHA256Hash, ToSHA1Hash, FromBase64StringToArray, NormalBase64Encode, NormalBase64EncodeWithLineBreaks) put a result into a local variable only to return it on the next line. This pattern also turns up in a few other helpers and converters. It adds noise and trips code-style analyzers. The methods should return their results directly, with the same outputs and the same behaviour for callers.

Each of these extension methods computes its result, stores it in a local such as hash, base64EncodedBytes or str, and then returns that local straight away. The local is never read again or inspected, so it does nothing. It is the classic "unnecessary assignment before return" pattern that style analyzers flag. I want to inline each return. In ToSHA256Hash and ToSHA1Hash I return the ComputeHash result directly. FromBase64StringToArray keeps its early return of an empty array for null or empty input and then returns Convert.FromBase64String directly. The two NormalBase64Encode variants return Convert.ToBase64String directly, and the line-break variant keeps Base64FormattingOptions.InsertLineBreaks.

The other obvious cleanup would be to dispose the SHA hashers or to collapse whole methods into expression bodies. I am keeping the scope to this one pattern so that behaviour cannot drift. Exceptions are unchanged: malformed base64 still throws from Convert.FromBase64String. The same pattern appears in the Base64 helpers in TalsaTix.Classes and in a WPF value converter's Convert method, so I clean those in the same pass. A test should pin down that hashes and base64 outputs, including the line-break form and the empty-input case, match known values before and after.